Chartboost never reports back to the ad manager. When an interstitial or rewarded video finishes caching, when one fails to load, or when a rewarded video completes, nothing reacts. So cached ads are not tracked, failures go unnoticed, and players who watch a rewarded video get no energy. Chartboost's callbacks should reach the ad manager.

AdManager already has handler methods for Chartboost's callbacks: didCacheInterstitial, didCacheRewardedVideo, didCompleteRewardedVideo, didFailToLoadInterstitial and didFailToLoadRewardedVideo. None of them is attached to the static Chartboost events, though, so the SDK fires into nothing. I'm hooking them up in OnEnable and taking them off again in OnDisable. I could subscribe once in Start or Awake, but the events are static and will outlive the component. Unsubscribing on disable keeps a disabled or destroyed AdManager from getting callbacks, and pairing the two methods stops handlers from piling up if the object is toggled. OnDestroy stays as it is.

The tests should check the observable behaviour. On iPhone, a first ShowChartboost should log the interstitial load failure. After a short wait it should log "didCacheInterstitial: Default", and the next show should display the interstitial. Caching a rewarded video and then showing it should raise energy by one.